The export tests cover a standard XML (XML_STD) run written file by file, but nothing checks what happens when an export definition asks for concatenation with a format that cannot concatenate. In that case the XML files produced by the run are supposed to be packed into a single zip archive, built from the empty CompactSample.zip that ships beside the program, and that archive is what gets delivered to the copy directory. I want a test that runs such an export end to end and confirms one archive arrives holding each invoice's XML file, so a regression in this delivery path is caught.

Today the test RunOneExportWritesStandardXmlAndMarksTheFailingInvoiceInError prepares its data with an inline Company.Sql call. The call adds the U_IXVINOR_B1E_TOEXP column to OPKL, inserts pick lists 10 and 11 with status 'R', and links them through PKL1 to invoices 1 and 2. XML_STD exports an invoice through its pick list, so any XML_STD scenario needs this setup. A second test that wants invoices 1 and 2 to export cleanly needs the same rows. Copying the SQL would leave two copies to keep in step. It would also be easy to get wrong, because the ALTER TABLE can only run once per fresh company.

So I am moving that SQL, unchanged, into a private helper AddPickLists in the Helpers region, next to Definition. The existing test will call it in place of the inline SQL. Its behaviour stays the same, since the statements are identical and run at the same point, before Store(Definition(...)).

The new test, ConcatenatedXmlExportIsDeliveredAsOneArchive, covers J14. It builds a definition from Definition("Factures XML", "XML_STD") and sets ExportConcat, Export_ToDirectory and Export_CopyDirectory under Root/copy. The archive starts from CompactSample.zip, so the test first has to put that file beside the program with Files.Ship("001_B1EDIFileFormat", "src", "CompactSample.zip"). I am assuming Files.Ship copies a source-tree file into the test's program directory. That needs a check, and so does the assumption that the export code looks for the sample zip in that same directory. I am calling def.Execute(True) directly rather than going through frmExports. What is under test is the delivery step, and passing LastErrorDescription as the failure message will show why Execute returned False if it does.

The assertions should pin down the observable contract. Exported.Count is 2, because invoice 3 has no pick list and is not exported. Exactly one file lands in the copy directory, and Assert.Single also fails if loose XML files were copied alongside the archive. The file ends in ".zip". Extracting it with IO.Compression.ZipFile gives exactly FC_1001_10.xml and FC_1002_11.xml. I sort the names before comparing so the test does not depend on entry or directory order.

The exact file names depend on how XML_STD names its output, which seems to combine an invoice number with the pick list entry. I should confirm those names against a real run rather than trust my reading. The archive contains only the two entries, which means CompactSample.zip really is empty. If it ever carried a placeholder entry, this assertion would catch that too.

Other things to check: the test project must reference System.IO.Compression and its FileSystem part so that ZipFile resolves. The extraction directory under Root must not already exist, because ExtractToDirectory throws if it finds files there. I am not asserting on OINV status columns here, because the earlier test already covers that. The focus stays on a single archive being delivered.